The challenge tests still compare against raw localization keys such as "Challenge_LevelsWon_Title" and "Challenge_Region_End". They should check the English text that players actually read on the challenge tiles. Raw keys cannot catch a missing translation or a count that is filled in wrongly. They also stop matching once the game shows real text, because a region-challenge timer then carries more than the bare phrase. The tests should still tell the open and closed challenge tiles apart.

The Progress helper opens Claude's popup from the map and picks the single ClaudeListInsert whose titleSubTimerText equals the given string exactly. It then asserts that titleText is "Challenge_LevelsWon_Title" and reads the meter count. Those expectations only hold while the terms reach the screen untranslated. With real localization the title becomes "Win Levels". The timer text is "levels left in this region" or "This region's challenge is over", and probably has a count or other text in front of it, so an exact match would find nothing and Single would throw.

I'll match the tile on the end of its timer text with EndsWith, and pass the English phrases in from AWonLevelProgressesTheRegionsChallenge and TheChallengesFlowKeepsItsCountFromTheFirstLaunch. I could identify the tile by its term key through its Localize component instead, but that would skip the very thing worth checking: the text the player sees. The two phrases don't end alike, so Single still separates the open challenge from the closed one with an unclaimed reward. I'll update the doc comment to say the match is on the end of the text.

Other tests move the same way, to the style title "Crown" and the filled SLTLE description. The host setup needs the announcement descriptions to carry their terms so the dialog can fill them. The tests should pin down the translated title, the progress rising by one after a won level, and the count of 2 kept from the first launch.